The purchase order report does not keep to the financial year picked in the year box. Its year filter does not match how the order table is aliased in the list and print queries. Choosing a year should list and print only that year's purchase orders, even when other years hold orders.

I build ActiveYear by calling GetFYearIdQuery with the "P." prefix. The list query aliases the order table "po" and the print query aliases it "p", so a "P." qualifier does not bind to the order table in the list. The year filter therefore cannot work there as intended. I could switch to "po.", but that would then mismatch the print query. Since no joined table carries a FYearId column, a bare, unprefixed FYearId is unambiguous and resolves in both queries. So I pass an empty prefix.

GetFYearIdQuery writes its result into the shared static FyearIdValue, so each field has to be read right after its own call, and the call order must stay. ActiveYearForDtls keeps "pp." and "ppd.". I'll update the comment to say why there is no prefix. A test should add an order in the following year and check that the chosen year lists only its own PO numbers.